The crafting window code still reaches the block and object managers through bare names like BlockManager and ObjectManager. The rest of the project now gets these shared services through Engine, and those bare names no longer point reliably at the live instances. The window has to resolve these services the same way everything else does, so it compiles and behaves as before. That covers searching icons, showing queue tooltips, previewing the selected item, greying out items that cannot be crafted, and listing what a machine can craft. It matters because this screen is central to play and must not break when shared services are reorganised.

The crafting window uses the block and object managers in several places. The search filter builds a block from each icon's name, gets the prefab, and matches the query against the item's FriendlyName. The queue gives each icon a SmartTooltip with the definition's friendly name. The detail panel and model preview look up the definition and branch on ItemType. The craftability pass greys icons via RecipeHelper.GetQtyCraftable on the recipe. GetCraftables scans ObjectDatabase for entries whose craftingMethod matches the machine's ObjectName or ObjectGroup. All of these use bare names except GetPrefab, which is already half-converted: it calls Engine.ObjectManager.GetPrefab but still passes a bare BlockManager.CreateBlock.

The cause sits outside this file. Engine is moving from a namespace to a static class. Other files are dropping using Assets.Code.Utility.Engine in favour of using Assets.Code.Utility together with using static Assets.Code.Utility.Engine, and they write Engine.BlockManager and Engine.ObjectManager explicitly. The manager names probably also exist as type names, so a bare BlockManager could bind to the type rather than to Engine's member. That would fail to compile, or call something other than the live instance.

I could rely on the using static import and keep the bare names, which would make this a smaller edit. I am not doing that, because the sibling files qualify every access even where they import statically. That suggests the short form is ambiguous or at least fragile, and following the same convention everywhere avoids surprises and keeps the code greppable. The bare-name call inside GetPrefab gets the same treatment, so no mixed form is left.

The using block at the top of this file still needs a look, since other files are adjusting theirs. It should bring in the Utility namespace where Engine lives and no longer import the old Engine namespace, which will stop existing. Any other bare references to GameManager, FoodRegister, BiomeManager and similar services deserve a search, since other files are converting those too; one of them moves GameManager under Game rather than Engine. Behaviour should stay identical. This only changes how the same services are reached. The query matching stays lowercase Contains, the queue icon limit stays as it is, and the machine filter keeps its ObjectName-or-ObjectGroup condition, including the empty-group guard.

Beyond a clean build, a test should check four things. Searching filters icons by friendly name without case sensitivity. Queued items show the right tooltip text. The icon tint drops to half white when nothing is craftable. GetCraftables returns items for a machine matched by name or by a non-empty group. Together these confirm the calls now reach the live manager instances.